The update dialog that the startup scene builds is only a bare "UpdateDialog" object. It lacks the sub-views the update flow switches between and the version and download-percent labels it writes to. Checking for or downloading an update therefore has nothing to show. The dialog should be fully assembled at startup, with every sub-view hidden until needed.

Right now the startup code creates the UpdateManager object, adds a hidden child named "UpdateDialog", and registers it as "UpdateManagerDialog". The dialog has nothing inside it. The update logic probably looks up the checking, prompt, latest-version and download views, and the labels for current version, new version and download percent, by path. Those lookups come back empty, so the flow has nothing to toggle or fill in. I'll keep the dialog reference and build those children beneath it with the same Named/Hide helpers the rest of the scene uses. The four views start hidden so that only the one the manager turns on is visible. The three labels get UILabel components so that text can be assigned to them.

Other files also change. The update manager resets UpdateStatus to "NONE" before it starts a download. WWWDownload stops reporting a cancelled download as an error. The child paths and names here must match exactly what the manager looks up, and I still need to check that. A test should build the scene and assert that every path resolves, that the labels carry UILabel, and that the views start inactive.